When the save-as dialog refuses a name, because it is blank or already in use, it pops up a separate message box that has to be dismissed before the user can fix the name. The reason should appear right in the dialog, under the name, and the dialog should stay open so the user can correct the name and accept again.

Today AcceptButtonControl_Click in xSaveAs trims NameTextBox.Text. If the result is empty, it shows a MessageBox saying "Escriba un nombre.". If the name matches an entry in NotAllowedNames (each entry trimmed, compared with OrdinalIgnoreCase), it shows "El nombre {0} ya está en uso.". Only otherwise does it set SelectedName and set DialogResult to OK. The refusal rule is fine. The modal box is the problem: it interrupts the user, and it is awkward to drive in automated dialog tests, which probably script dialogs by typing into controls and clicking buttons. I'll keep both checks and both message texts exactly as they are and write the text into an ErrorLabel on the form instead. That label has to exist in the designer, sitting under the name box. I'll also extend the summary to say a refused name stays, with the reason shown under it.

Edge cases: a null entry in NotAllowedNames is still treated as empty, and an all-spaces name still counts as blank. I should check whether the label ought to be cleared on a later valid attempt. It may not matter much, since the dialog closes at that point. A test should pin down three things. A blank name and a used name, differing only in case or surrounding spaces, both leave the dialog open, leave DialogResult unset and put the matching text in ErrorLabel. A fresh name closes with OK and a trimmed SelectedName.